The pressure-rate unit helper in the GC2030 method code no longer compiles against the updated definitions and unit-string libraries. The enum members and unit-string IDs it uses have been renamed: the third pressure unit, the "single" digit setting, and the pressure-rate unit strings. The helper needs to build again and keep behaving the same. That means two decimal places for kPa and psi, and three or two for the third unit depending on the digit setting. Limits in that unit must still round to whole numbers, and the same display and invariant unit labels must come out.

Right now the helper's constructor fills three tables keyed by EPressureUnit. The decimal-places table gets 2 for Kpa and Psi. For Mml it gets a value that is 3 when gcUnit.PressDigits is EPressureUnitDidits.Single and 2 otherwise. The display-unit table is filled through UnitStrings.Get, and its invariant twin through GetInvariant, using the PressureRateKPa, PressureRatePsi and PressureRateMml IDs. A limit-conversion method rounds the converted value to a whole number when the unit is Mml, using Convert.ToInt32. The method that returns a unit label picks Psi, then Mml, and falls back to kPa for anything else. The Mml, Single and PressureRate names refer to members that no longer exist in the definitions and unit-string projects, so the file fails to build.

This is not a logic problem. It is a vocabulary change coming from the shared libraries. The same pass touches other files in this namespace: EAOCType.UN_AVAILABLE becomes UNKNOWN, the AOC plunger-speed members become High, Medium and Low, and unit IDs such as kPa_min, kPa, min and sec become Unit_kPa_min, Unit_KPa, Unit_min and Unit_s. For this helper, the third pressure unit is now EPressureUnit.Bar. The digit setting that selects three decimals is now EPressureUnitDidits.Add. That name is unclear, so before relying on it I want to confirm that it really is the member that used to be Single. The pressure-rate labels now come from Unit_kPa_min, Unit_psi_min and Unit_bar_min. The old PressureRate-specific IDs and the bare kPa_min ID appear to collapse into the same Unit_ family. I need to check that Unit_bar_min gives the label the UI showed before.

I am doing a direct rename and not adding a translation layer. There is nothing to translate: the values and their meaning stay with the library, and only the spellings move. Each table entry, the rounding branch and the label selector swap to the new member. The structure stays the same: Kpa and Psi keep a fixed 2, the else branch still defaults to kPa, and the rounding still goes through Convert.ToInt32, which rounds to even. The comments still talk about Mml. That does no harm to behaviour, but I should bring them in line so the next reader is not confused.

Some edge cases are worth keeping in mind. If Add is not the renamed Single, the third unit quietly changes from three decimals to two. Nothing would fail to compile, so that mistake would only show up as a display difference. The label method's fallback means any unexpected unit still shows kPa/min, as before. The invariant table has to use the same IDs as the localized table, or stored method text will no longer match what is displayed.

A test should cover a few things. It should check the decimal places for each unit under both the Add setting and some other digit setting. It should check that rounding in the Bar branch stays banker's rounding, so 2.5 goes to 2 and 3.5 goes to 4. It should check that the displayed and invariant labels for Kpa, Psi and Bar match the Unit_kPa_min, Unit_psi_min and Unit_bar_min strings, and that any other unit falls back to the kPa label.